The battle manager no longer builds against the current project setup. Its name-and-level parameter cache key uses a tuple type that does not resolve cleanly. The cleanup that runs on a mode change loops over the reserved platform types up to a bound that no longer fits the reserved-type enum. I want the file to compile again and keep its behaviour: each name and level pair is cached once, and entering a new mode still clears every reserved slot from PORTAL onward, so old portals and food do not carry over.

The parameter cache in ATBattleManager is a GenericPool keyed by an unqualified Tuple<string, int>. The field, its initialiser and the key built in the lookup all use it. With the namespaces now in scope, that name probably binds to the wrong type or to more than one. I will write System.Tuple at each use. A using alias would also work, but spelling out the type keeps the fix inside these few lines and does not depend on the file's usings. Caching relies on two separate key objects for the same name and level matching. System.Tuple compares by value, so that should hold, but I still need to check that GenericPool.Find compares keys with Equals and not by reference.

The mode-change code walks PlatformBuilder.RESERVEED_TYPE from PORTAL while type is below MAXNUM, calling CancelReservedItem on each. That bound no longer fits the enum, so I will stop the loop below NONE and update the comment to match. The bound is exclusive, so this depends on the enum's order. I have to confirm two things: every reserved type that needs clearing sits between PORTAL and NONE, and nothing in that range is a value CancelReservedItem should not get. If a real type came after NONE, it would quietly stop being cleared.

A test should check two things. First, asking twice for the same name and level returns the same cached Parameter. Second, after a mode switch, every reserved type from PORTAL up to, but not including, NONE has been cancelled. Other callers that use MAXNUM or the bare Tuple name probably need the same treatment.